When a borehole is picked in the borehole editor, the map flashes the matching feature on layer 0 of the active map. That layer is often not the borehole class being edited, so the wrong feature flashes or nothing visible happens. The flash should land on the edited borehole class's own layer.

Right now the flash code always takes map.get_Layer(0) and flashes the OID that bHole.GetOID(holeCode) returns. That OID is only meaningful within the borehole class the editor works on. If layer 0 happens to be some other class, such as a section or geology layer, the control flashes whatever feature has the same ID there. I will loop over map.LayerCount and select the layer whose URL matches holeStr, comparing with string.Compare and ignoring case because URLs can differ in case. If no layer matches, I return before calling EndFlash. A hole that is not on the map has nothing to flash, and that is better than flashing a random feature. I am not keeping layer 0 as a fallback, because it would bring the wrong-feature bug back.

The test should choose ZK2 in the editor. It should then check that the flashed layer's URL is the holes class and that the flashed ID is 2. The other files need a recording flash hook on the test map view so those values can be read.